The report code-behind classes in the main report folder are hard to maintain because key members have long hex-like names that say nothing about their purpose. One holds the firm/scheme code ("A", "B", "C") that drives header visibility and the "Consignment" label. Another is the subreport that shows the depository (DP) regulation pages. The same unreadable names recur across several related reports, so every edit means guessing what they are. Give these members meaningful names consistently across the reports, without changing what any report prints or hides.

In this report the string member c07a7742a65442d70d6524e516812b207 is compared against "A", "B" and "C" in several places. In the first visibility block and in GroupFooter1_BeforePrint, an IsAR value of 1 makes one of two controls visible depending on that code. Otherwise c6edd778d5dc1b1d24f1ac5e2f9613acf is shown, and for scheme "A" c06403f7d10f001bc186c982dcbe802a4 is hidden. In subCommonContractCORPN_BeforePrint_1, scheme "A" sets the label text to "Consignment". The value is clearly the firm number, so I'm calling it firmNo. The subreport c6af30aa5b6102f406ad4ffa49b22cc60 gets a freshly built CommonDPregulation each time it prints, so it becomes xrDpRegulationSubreport.

The only trouble is readability. The names are unclear, and the same subreport and flag members show up in the sibling reports with the same meaning. In those reports the second subreport holds the DP regulation when both flags are set, the first subreport becomes xrRegulationSubreport, and the DP flag becomes dpRegulationFlag. If I rename only here, the reports drift apart and the next reader still has to work out which hex name is which, so I'm using one vocabulary everywhere.

I could just add comments next to the opaque names, since the file already has explanatory comments. But comments don't follow the identifier into every use, and the conditions would still read as comparisons of meaningless tokens. A full rename makes the conditions read themselves. I'm not restructuring the visibility logic or pulling the repeated "A"/"B"/"C" checks into a helper either. The two blocks look alike, but folding them together would risk changing which controls stay visible. The comments say that only one control is turned on and the others keep whatever visibility they already have. That behaviour has to stay exactly as it is.

Edge cases are mostly about not changing anything by accident. The CommonDPregulation call takes long runs of string arguments, and the comment warns that a swap would still compile. So I rename only the receiver of the assignment and leave the argument list exactly as it is. Schemes other than "A", "B" or "C" must still fall through untouched. The "Consignment" label must still change only for "A".

Other things need to change with these names. The field declarations, and probably the designer-side initialisation where the subreport control is created, added to a band and given a name, need the same rename. The report layout may also refer to the control by name, so that needs a look. Anything that assigns the firm code from outside, such as a constructor or property setter, needs checking too. The sibling reports that use the regulation subreports and the DP flag get matching renames. Other files I haven't opened may still use the old names, and the build will catch those.

A test should check that nothing changes in the output. For each of "A", "B", "C" and some other code, combined with IsAR equal to 1 and not 1, render the report. Check which header controls are visible, the label text, and that the DP regulation subreport gets a CommonDPregulation source. Comparing against output from before the rename would confirm the change is purely cosmetic.